In MapRoom, the door and enemy helpers call every local and parameter `obj`, whatever it holds. That covers the loops that write doors and enemies, `LoadDoor`, `LoadEnemy`, `SaveDoor` and `SaveEnemy`. A `RoomDoor` and a `RoomEnemy` end up with the same generic name that `SaveObject` uses for a real `RoomObject`. When you read the byte layout, you cannot tell at a glance which record kind a line handles. I want these variables named for what they hold, with behavior and the saved byte output exactly as they are now.

When a room has doors or enemies, MapRoom's save path writes 0xfd. It then loops over `RoomDoors`, writing two bytes each through `SaveDoor`, and over `RoomEnemies`, writing three bytes each through `SaveEnemy`. Both loops use `obj` as the loop variable. `LoadDoor` builds a `RoomDoor` named `obj` from two bytes. `LoadEnemy` builds a `RoomEnemy` named `obj`, then splits the position byte into `Y = pos / 16` and `X = pos % 16`. `SaveEnemy` packs the position back as `16 * Y + X`. The logic is fine. The problem is that `obj` is also the parameter name in `SaveObject`, where it really is a `RoomObject`, so the naming hides which of the three record types each routine works on.

I'm going with a plain rename: `door` wherever a `RoomDoor` is held and `enemy` wherever a `RoomEnemy` is held. That covers the two loop variables, the locals in the two load methods and the parameters of the two save methods. `SaveObject` keeps `obj`, because there the name fits the type. I'm also leaving the `pos` local in `LoadEnemy`, the arithmetic, the `addr` increments of 2 and 3, and the method signatures' types alone. Scope stays narrow so the change is purely cosmetic and easy to review.

There are no real edge cases, since no expressions change. The only risk is a missed occurrence or a clash with an existing name. The loop variables are block-scoped, so `door` and `enemy` can't collide between the two loops, and the parameter names are private to each method. The other model class with the same door and enemy helpers gets the matching rename (`o` and `obj` becoming `door` and `enemy`) so both stay consistent. Its hex constants 0x10 stay as they are.

Because behavior must not change, a test should round-trip a room with several doors and enemies: load bytes, save them, and compare. It should pin the 0xfd marker, the two-byte door records, the three-byte enemy records, and the position nibble split and repack. Edge positions like 0x00 and 0xff would confirm that X and Y survive unchanged.